The native accessor for an AString's character buffer is declared with an empty library name and an empty entry point, so it cannot bind to anything at runtime. Any path that reads a native string into a managed one fails. The conversion wrappers in Module1 also forward to helpers with short, unclear names such as hxk, icu and idv, which makes the marshalling code hard to follow and review. I want the accessor to bind to the RevitNative library. I also want every wrapper to forward to a helper whose name says what it converts and in which direction.

Today GetAStringChars is an extern with DllImport(""), EntryPoint = "" and an extra MethodImpl(MethodImplOptions.Unmanaged). An empty library name gives the loader nothing to load, and an empty EntryPoint overrides the method name with nothing, so the first call cannot resolve. The Unmanaged method-impl flag on top of a P/Invoke declaration is at best redundant and probably confuses the attribute set further. The same pattern appears on GetStringBuffer, NativeFree and NativeAllocate in sibling parts of Module1, and on nja, which already names MSVCR120.dll but still carries the Unmanaged flag. It makes sense to fix all of these together.

The fix I want is to point the import at "RevitNative" and drop EntryPoint entirely, so the method name becomes the export name. I also want to drop the MethodImpl attribute. I keep CallingConvention.Cdecl, SetLastError = true, ExactSpelling = false and SuppressUnmanagedCodeSecurity as they are, because nothing suggests they are wrong. I could write an explicit EntryPoint = "GetAStringChars" instead of omitting it. Omitting it is simpler and keeps the managed and native names tied together. The catch is that the export really has to be named GetAStringChars. That still needs a look on the native side, as does GetStringBuffer, which has its own name. With ExactSpelling left false, the runtime may also probe a suffixed variant, which is harmless if the exact name exists.

The second problem is readability. WriteViewScheduleReference calls hxk, WriteGeometryObjectReference calls hxw, and WriteColor calls hxt. The Line, Transform and DimensionType writers call hwq, hws and hxu. The rebar readers call icu, icw and idj, ReadElementReference calls hwl, and the surface owner reader calls idv. What those names mean is unclear, and a reviewer cannot tell a reader from a writer without chasing the definition.

I plan to rename each to a name that states the conversion. Examples are ManagedViewScheduleToNative, ManagedColorToNative, CreateRebarBarTypeFromNative and CreateSurfaceFromNative. The line writer gets ManagedLineToNativeConst, because that helper deals with a const native line. Only the callee names change. The argument lists, the ref on managedObj for the readers, and the null-slot branches in ReadRebarRoundingManagerHandle and the surface reader stay as they are.

Because Module1 is partial, the same helpers are called from other parts. ToNativeViewSchedule, WriteGeometryObject, ToManagedRebarRoundingManager and ToManagedSurface are examples. The helper definitions themselves must be renamed too, so every call site across the project needs the same update or the build breaks. Other parts rename further helpers in the same way, such as the rebar shape and splice readers and the element type reader. One sibling also gains an extern alias for the GeometryElementProxy type, and the now-unused CurveToNative wrapper goes away. I need to grep for any leftover short names afterwards, including in doc comments that mention them.

For verification, the build itself pins down the renames, since any stale reference fails to compile. A test should call ToManagedString, which goes through GetStringBuffer, and a path that reaches GetAStringChars, each against a real native string. It should assert that the managed text comes back without a DllNotFoundException or EntryPointNotFoundException. A round-trip test on a couple of wrappers, such as color and element, should confirm they still reach the same conversion logic. The owner readers should still take their null branch when the slot is empty.